Many pages decide whether an operator may open the machine page by comparing their per-machine permission to the bare number 2. A reader cannot tell what level that number means. The checks should state the permission level by name so that its meaning is clear and the pages cannot drift apart.

Here the navigation branch opens the Maquina page when the interface is "Write", GlobalObject.ListaFichajes.activo reports an active clock-in for maquinaActual, and permisosMaquinasL[i] equals 2. Nothing explains that 2. The same check repeats across many pages. Those pages index the list under different names, some build a turnoIniciado or interface_Write flag from it, and each one hardcodes the value. Machine types get the same treatment elsewhere with tipo_maquina 1 to 5. If the meaning of a level ever changes, someone has to track down every bare 2.

I'll compare against (int)TipoPermisoOperario.RealizadorYCodigos. Its value has to stay 2, so the condition doesn't change and behaviour stays the same. I'm casting the enum rather than changing the type of permisosMaquinasL, because the list probably gets its data from stored or serialized values, and that needs a look. I still have to check that every page comparing against 2 gets this update so none keeps the old literal. A test should pin the enum's numeric value to 2.